The test for QueryTo_KeepsTheRequestContext in InfrastructureDTOTests needs to go. It checks that a ParameterDTQ built from a QueryDTO keeps the identity and the cancellation token, and that coverage is no longer wanted in this test class. The class should drop the test and the imports it alone used. The remaining DTO tests, such as the tolerant enum converter check, must still compile and run.

Today QueryTo_KeepsTheRequestContext builds a QueryDTO with an IdentityDTO and a cancellation token. It creates a parameter query through ParameterDTQ.Create with "Timezone". It checks that IsCanceled flips after Cancel, that Identity is the same instance, and that Code and AllowBypassNull come out as ("Timezone", true). I am dropping this test together with other tests that are being trimmed alongside it, such as the ObjectDTQ Build check and the resource message test. I am not sure the context propagation it covered is tested anywhere else, so that needs a look before I rely on it.

Once the test is gone, the usings for MelveRo.Infrastructure.DTO.InfrastructureDTO and MelveRo.Model.DTO.ParameterDTO have no remaining users in this file, so they go too. Keeping them would leave dead imports. The ReportDTO, Newtonsoft.Json and Xunit usings stay, because the remaining tests, starting with D33_TolerantEnumConverterReadsKnownValuesAndFallsBackToUnknown, still need them. No new test is needed for this step. The file just has to compile cleanly without the removed namespaces.